The book selector's button-building code carries clutter that makes it harder to read. A button RectTransform is fetched from the prefab but never used. The button variable is declared as null outside the loop even though only each iteration uses it. The scale variable's name suggests an index rather than a scale factor. The cleanup should leave the layout behaviour unchanged, and the same tidying applies to the sibling loaders.

Right now BookSelectorController fetches buttonTransform from bookButtonPrefab and never reads it. It also declares go as a null GameObject before the loop and reassigns it on every iteration. Each button is instantiated, parented to scrollContent, placed at startPosition, and scaled by contentTransform.sizeDelta.y divided by the button height truncated to an int. The variable holding that factor is called scaleIndex, which reads like a position or counter. None of this is a functional bug, but the dead local and the wide scope hide what the loop really depends on.

I'll drop buttonTransform and declare go as a GameObject inside the foreach, since nothing after the loop uses it. I'll also rename scaleIndex to scale, and the existing comment already explains the truncation. I'm deliberately keeping the arithmetic as it is, including the int cast and the 20-unit gap, so positions don't shift. ButtonLoader and ContentLineLoader have the same unused buttonTransform and pre-declared go, so they get the same treatment. The unused dbname in DatabaseConnector goes too. There is no behaviour to test beyond confirming that button positions and scales come out the same as before.